A speaking turn does not end cleanly. If the player leaves the voice room or the voice module is released mid-turn, the per-second countdown keeps ticking, and after leaving, seat 0 still counts as the speaker. After a reconnect, the first turn also runs for the full maximum time instead of the time it has left. Turns should stop when they are abandoned, and should last only their real remaining time.

Today QuitRoom quits the engine room, then clears RoomName and sets CurrentIndex to 0. The old comment admits this lets IsMineSpeak still match seat 0 after leaving. The speak status is never reset, so the TimeCountDown handler on "gametimecount_onesecond" probably stays registered. The release path also unhooks the engine callbacks but never removes that notification, so a released module keeps changing LeftTime on every tick. Rather than poking CurrentIndex by hand, I'll have QuitRoom call SetSpeakStatus(EnumSpeakStatus.None, -1). That is the single place that owns the status, the speaker index and, I believe, the countdown subscription, so leaving then behaves exactly like any other end of turn. I should confirm that SetSpeakStatus with None really unsubscribes. On release I'll remove the handler only when _hasCountDownEvent is set, then clear the flag, so releasing without an active turn stays harmless.

The deadline bug is separate. EndSpeakTime is built from the raw maxTime, while EndSpeakTimePre already uses MinTime. Switching to the MaxTime member should apply the capping done earlier, probably to the turn's time after a rebuild. I still need to check how MaxTime gets set.

Tests should pin these down. After leaving mid-turn, CurrentIndex is -1 and the status is None. After Release, sending a tick leaves LeftTime unchanged. A rebuilt game's first turn with time 10 and maxTime 60 has a LeftTime of about 10.